The code that turns parsed C# syntax nodes into the graph model (constants, fields, properties, events, operators, methods, class members) is full of casts that do nothing. Every child loop casts results that are already the right node type, and every call passes the declaration graph up-cast to CSharpGraph. This makes the code harder to read and to review. I want these no-op casts gone, with every graph produced exactly as it is today.

Right now each conversion routine walks its children with a loop that casts getFirstChild() and getNextSibling() to CSAST. It also passes the graph it is filling, such as FieldDecl or the constant declaration, as (CSharpGraph)graph to CSTypeRef.GetGraph, CSDeclarator.GetGraph, the accessor nodes and the statement blocks. Elsewhere, `CSAST secondChild = first.getNextSibling();` already compiles without a cast, so the sibling accessor probably returns CSAST. The graph casts are upcasts, which C# applies implicitly. None of these casts is needed.

I only drop the widening casts. The narrowing ones stay: (CSTypeRef)child, (CSAccessorNode)child, (CSStatements)child, and the (TypeRef) or (AccessorDecl) casts on results. Those select the node class by type code and can actually fail. The one real risk is overload resolution. If a GetGraph has an overload taking a parameter more specific than CSharpGraph, such as a FieldDecl or PropertyDecl parameter, dropping the cast would quietly bind to that overload instead. I still need to check the one- and two-argument GetGraph overloads on CSTypeRef, CSDeclarator, CSAccessorNode, CSDeclArg, CSStatements and the member nodes before trusting the edit.

The same cleanup applies across the sibling node files: properties, events, operators, methods and the member collection. A test should convert a sample that contains constants, multi-declarator fields, get/set properties, add/remove events and operators. It should confirm that the resulting graph is identical to today's, including type references, declarators, accessor bindings and definitions.